Calls to SetActive across the codebase spell out the argument name, as in SetActive(value: true). No other call site does this, and it adds noise to common code. Make these calls use the plain positional form so the style is consistent and easier to read.

In WobblyCinemaPlayer, the branch that handles playing state turns on each object in showWhenPlaying and turns off each one in showWhenNotPlaying. The other branch does the reverse. Every one of those loops calls SetActive with a named argument, value: true or value: false. The name changes nothing, because SetActive takes a single bool. It is only clutter, and the same pattern repeats in many other classes, such as Fence, PetBed, LumberTree, MinerJobMission and the UI canvases.

I will write the positional form, SetActive(true) and SetActive(false), at each of these sites. Behaviour stays identical, and the null checks and loop structure are left as they are. I am not pulling the show/hide loops into a helper, since that goes beyond a style cleanup. Other files with the same pattern need the same edit. A test adds nothing here beyond a clean build. A quick search for "SetActive(value:" should then come back empty.